Sale bills end up with a stray blank line in the goods grid. Adding goods, or opening a saved bill for editing, leaves an empty row at the top, while the line just added is pushed below it. This breaks anything that reads the first grid row as the latest line and makes edited bills look wrong. The grid should hold exactly one row per goods line, with the newest at the top. Resetting the form should also set the bill date reliably to today, on sale and purchase bills alike.

In both grid-filling loops in SaleBill, each database row is written into `dgbilldetails` row 0 and only afterwards is a fresh row inserted at index 0. That pushes the written line down and leaves an empty row on top once the loop ends. On the add-goods path, the line just added therefore sits at index 1. When an existing bill is loaded for editing, every saved line is shifted down under a blank first row. If the grid starts with no rows at all, the very first write to row 0 probably fails outright. The fix is to swap the order: insert a row at 0, then fill it. Each read row then owns its own grid row, and row 0 is always the line just written. I want to keep the insert-at-top behaviour rather than append at the bottom, because the existing cell writes all target row 0, and changing that would touch every assignment.

I'll also update the comment inside the first loop so it describes the new order. Separately, the clear routine assigns `Date.Today.Date` to `billdate.Text`, which goes through a string conversion. Setting `billdate.Value` directly avoids that. The same reset is done in PurchaseBill and in Receipt, where the loaded receipt date also moves to `Value`, so those forms change alongside this one.

A test should pin down the grid after adding sale lines: the row count equals the number of lines, and row 0 carries the newest goods name and serial number. Reopening a saved bill for edit should produce one row per saved line with no blank row. After clearing, the bill date should equal today.